The appointment tests cover booking and billing status but nothing else the front desk relies on every day. Several behaviours have no tests: the day book listing with what each patient owes, the "in use" flag when staff open an appointment, the day sheet's bill and receipt totals, consumables recorded against a visit, and the status and type lists. Any of these could break quietly during refactoring, and the first sign would be wrong totals or a double-edited appointment at reception. I want tests that pin down how each of these behaves now against the test database.

Only the booking and billing-status paths of AppointmentFactory are exercised today. Many other static methods on it go through the database untested: getAppointmnetsByDateTime (the spelling is odd but callers use that name), getFutureAppointmentsbyPatientID, OpenAppointment, CloseAppointment and setNouse, getBills, getReceipts, getFinanceDetails, updateInvUsed and addInvUsedItems. AppointmentStatusDBLayer and AppointmentTypeDBLayer have no coverage either. I plan one test per area. Each test but the last builds its own staff member, with a distinct code so tests stay apart, using the setup helpers the class probably already has (NewStaff, NewPatient, Book, Scalar).

For the day book, I set PATIENT_AMOUNT_DUE directly and book two appointments on the same day, the later one first. The listing should return both, and the first entry should carry the amount due as PatientAmtDue. Its Text should have the status BOOKED as the second field when split on semicolons. Feeding the listing into an AppointmentSearch should give the earlier appointment first, so ordering comes from time, not insertion. getFutureAppointmentsbyPatientID, given the earlier appointment's ID to exclude, should return only the later one.

The in-use test depends on the global mv_staff, so I set it explicitly and reset it to Nothing at the end so later tests are not affected. When the first user opens the appointment, OpenAppointment returns 0 and InUse becomes true. A second staff identity opening it gets 1, and GetAppointmentHist then has two rows. After CloseAppointment, InUse is false and a fresh open returns 0 again. setNouse must also leave the flag clear.

For the day sheet, I insert two bills for the doctor dated today, one dated yesterday, and a payment with its BILL_PAY row against the first bill. getBills for today should total 75.5, not 95.5, which checks the date filter. getReceipts should give 25. getFinanceDetails should return 75.5, 25, 20 and 0. The 20 probably reflects the previous day's bill; I should confirm what each of the four slots means before the assertion settles it. The bill linked to the appointment has the indicator 'F', so HasAnyPrivateBill should be true and HasAnyBulkBill false.

For consumables, the INVENTORY insert computes its ID from max plus one, which probably means there is no generator for that table; I need to check that. I attach two used items with quantities 2 and 3 and save. Then I remove the first and save again. The read-back must show a single item with quantity 3 and code GAUZE. That proves updateInvUsed replaces the visit's rows instead of appending, and that the join to the inventory code works. hasInventory should be "1".

The last test checks that the reserved CANCELLED and DNA statuses resolve by name, and that a newly saved status gets an ID above 15, which probably keeps it clear of the reserved range. Its colour must survive a refresh, compared by ARGB since Color equality fails on named versus ARGB values. For types, I save once to get an ID, change the duration and save again. After refresh, the new duration must be found under that ID, which confirms the second save updates the row rather than inserting a new one.